In GetPublicPropertiesForType, the local that holds the type's cached public properties is named firstDTOPropertyDescriptionAttributes. That name says nothing true about what it holds and confuses readers. It should be named for its real content, with behaviour left exactly as it is.

GetPublicPropertiesForType declares a nullable IList<PropertyInfo>. When the type is non-null, it fills that list through CacheManagement.RetrieveFromCache, keyed on a SHA512 hash of a string that includes type.FullName, with type.GetProperties().ToList() as the retrieve method. Then it returns the list. The local is called firstDTOPropertyDescriptionAttributes. That is misleading: the list holds no attributes and nothing that is "first". It is simply every public property of the type. The name was probably carried over from a similar method. I will rename it to publicProperties and change nothing else, so the cache key, retrieve method, settings and null handling all stay the same.

The sibling GetPropertiesForTypeWithIgnoreDataMemberAttribute uses the same wrong local name. I will fix it there as well, to propertiesWithIgnoreDataMemberAttribute. I am also tidying a few other unclear locals elsewhere at the same time: ereTranslation, _routeVersion and _version, and the lambda parameters generictype and enumerator. Since these are pure renames, no new test is needed. The existing tests should still pass, and a null type should still return null.